In LongDateToStringDate, the local holding 1970-01-01 is named `reference`, which doesn't say what it is. Readers have to work out from the constructor arguments that it's the Unix epoch. Give it a name that states its meaning, and keep the formatted output exactly as it is.

LongDateToStringDate builds a DateTime for midnight on 1 January 1970. The variable holding it is called `reference`. The method adds the given number of seconds to it and formats the result as "yyyy-MM-ddTHH:mm:ssZ". The existing comment already explains that the kind is Unspecified, so the Z is just a literal, and gives 86400 → 1970-01-02T00:00:00Z as an example. The only problem is the name: `reference` is vague, and the value is the Unix epoch. I'll rename the local to `unixEpoch` and leave everything else alone.

I'm not changing the DateTime to DateTimeKind.Utc or switching to DateTimeOffset.FromUnixTimeSeconds. Either could change what the string looks like, and this task is only about naming. The variable is local to the method, so nothing else in the file or project needs updating. No new test is strictly needed, but a check that 86400 still gives the output in the comment would confirm behaviour hasn't changed.